When a data operation in this common base layer fails, the error is rethrown or wrapped as an OrathorException, but any transaction already open on the shared instance is left open. This happens for the business exception, the persistence exception and any other exception. Later work on the same instance can then run inside a half-finished transaction, or the pending changes can be committed by mistake. Every failure path in these methods should roll back the current transaction before the error reaches the caller, so a failed operation leaves no partial state behind.

Each of these five methods wraps its work in a try block with the same three catch clauses. OrathorException is rethrown as is, and the comment says this avoids wrapping it twice. VelvoRia.Persistence.PersistenceException is wrapped in a new OrathorException with its message. Any other Exception is wrapped the same way. None of the clauses touches the transaction on the object returned by getInstance(). So when something fails between the start and the commit, the transaction stays open on that shared instance. I think that is the root of the leftover state.

I want the rollback inside each catch clause, just before the throw, by calling this.getInstance().rollbackTransaction(). A finally block is not an option, because it also runs on success and would undo committed work. One outer catch is not an option either, because the three clauses convert exceptions differently and I want to keep that conversion exactly as it is. Putting the rollback in all three clauses keeps the behaviour uniform. The rethrow and wrapping logic stay the same.

There are edge cases I still need to check. rollbackTransaction may be called when no transaction was ever started, for example when the failure happens before begin, or after a commit has already finished. I need to look at its implementation to confirm it does nothing safely in that case. If rollbackTransaction itself throws, that exception would replace the original one, so it is worth checking whether it can. Tests should force each of the three exception types in each method and check two things: the transaction is rolled back, and the caller still gets the same OrathorException, the original one for the business case and a wrapped one carrying the message for the other two.